Contract templates have no way to fill in the company's own details. There are sucursal markers, but the issuing company's name, RUT and address stored in the company configuration never reach the document. Contracts should carry these, and blanks should be left where data is missing.

The Contratos class already builds snapshots for the contract merge, including the sucursal selector behind {{NOMBRE_SUCURSAL}} and {{DIRECCION_SUCURSAL}}. That selector deliberately returns "" instead of null so the markers come out blank instead of staying unreplaced. There is nothing that reads config_empresa, though. I plan to add a small Empresa() reader that queries nombre, rut and direccion for id = 1 and maps them through S(...).Trim(). That matches how the other fields are handled, so a NULL column becomes "" and stray whitespace doesn't leak into the document.

If the row is missing, I return a default DatosEmpresa rather than null. That way the caller can always substitute, following the same "blank, never unreplaced" rule used for sucursal. This probably relies on DatosEmpresa defaulting its strings to "", which I still need to check. The merge code and the template markers have to use the new snapshot. Tests should cover a present row being trimmed, NULL columns giving "", and a missing row giving all-blank values.